The online-parameter and single-device-access handling does not build against the current DTM500 library. It refers to trace levels, result codes, connection states, sequence results and single-data-access modes by names the library does not define, such as an "Error" trace level, "NoErr" and "Fail" general codes, and an "Open" record state. Sibling classes have the same problem, each with its own spelling. Until every reference uses the library's real names, the DTM cannot be built or shipped. Download, upload, single read/write and hardware scan must keep behaving exactly as they do now.

The class handles the FDT frame's requests: DownloadRequest, UploadRequest, CancelAction, StartSequenceRequest, ReadRequest, WriteRequest and the hardware scan. It uses several enums from the DTM500 library. It traces errors with TraceLvl.Error. It compares the connection state to RecordState.Open. It checks GeneralCodes results against NoErr and falls back to Fail, IllegalState or ConnectionNotOpen. It maps a write outcome to SequenceResult.OK or False. It sets the applet's ActiveSingleDataAccess to SingleUpload or SingleDownload. The logic is sound, but these member names are not what the library defines, so the file fails to compile. Other classes show the same pattern with different wrong spellings, for example TraceError, TR_ERROR, TraceDetail, GeneralCodes.Success and GeneralCodes.OK. So this is a naming mismatch across the project, not one typo.

The enums belong to the library, so I should not add aliases there to fit our spellings. The fix is to have every call site use the names the library actually exposes. Error traces become TRC_ERROR, matching what the other classes move to. Success checks become S_OK and the generic failure becomes E_FAIL. The "device already open" check becomes RecordState.CONNECT_STATE_CONNECTED. The "no connection" code becomes FDT_E_COMM_NO_CONNECTION. The successful single-write result becomes SequenceResult.True. The direct load and save modes become SingleDataAccessType.Device_Read and Device_Write. I am not adding local constants or mapping helpers, because that would create one more naming layer that can drift again.

The one mapping that takes judgment is IllegalState. It is returned in IDtmOnlineParameterHelper_StartSequence when no usable sequence can be started, for example an empty sequence name under STARTSEQUENCE. The library probably has no direct match for it. E_INVALIDARG describes that case best, since the caller passed a bad argument. Nothing in this class compares against this value. The code is at most traced and then turned into a failed response. Its exact identity therefore matters less than its being something other than S_OK.

Behavior must not change, so I need to check each comparison. Sequence_Done_Callback and AsyncHelper_DoAsyncOperation must still respond true only on S_OK. The disconnect checks in CancelAction and in the download and upload completion branches must still disconnect only when objConnectState was not connected at the start. ConnectState() must still decide between connecting asynchronously and starting the sequence directly. The FDT_E_COMM_NO_CONNECTION branch must keep its current role. Both of its arms call IDtmOnlineParameterHelper_Respond(false), and only the trace differs. In READFROMCSERVER, any error from GetFDTHardwareScanIdentDoc is still replaced with E_FAIL after the failure response. That means a second response can follow on the failure path, and renaming does not touch that.

The sibling classes need the same alignment, including the dispatcher constructor traces, the applet-item property getters and setters, and the MDI form's save-to-database check. Some of those files also change default values, such as the user level and status-bar defaults. That belongs with the same library alignment, but those edits are not part of this class's rename. Any remaining references to the old names elsewhere in the project still need a search before the build will pass.

For verification, the first check is that the project compiles. After that, a test should cover several paths. A successful direct download should report success and leave a connection that was already open still open. A failed single write should map to SequenceResult.False, and a successful one to True. An empty sequence name should produce a failure response. A hardware scan error should produce a false response. Together these show that renaming changed no control flow.